The shell-pool code in the orderable-actions firing classes uses sloppy names. The loaded prefab is held in a field called `shels_load`, and the pooled shell taken out in `GetFreeObject` is a local called `shel`. Neither name says what it holds or follows the project's underscore-prefixed field style. Rename them so the pool reads clearly and matches its sibling class, without changing any behaviour.

Right now `shels_load` holds the `Shell` that `Resources.Load<Shell>(ShelPrefabName)` returns in `Init`. It is the template that `Instantiate` copies at `_holdPlace`, both when the pool is pre-warmed (a loop that runs once) and in `GetFreeObject` when `_shells` is empty. The name reads like a verb phrase and carries a typo. So I'll call it `_shellPrefab`, which says it's the source prefab and matches the `_shells` and `_holdPlace` fields next to it. The local `shel` becomes `shell`.

A sibling class has the same field and method with a `<= 0` check instead of `== 0`. I'll rename it the same way so the two stay in step. I won't touch the conditions or the public `ShelStart`, `ShelOffset` and `ShelPrefabName` names. Those public fields are probably serialized and set in the inspector, so renaming them could drop their stored values. The field is private, so no other code should break, but I'll still search for any other use of `shels_load`. It's a pure rename, so there's no new behaviour to test. A quick check that a shell still comes out of an empty pool is enough.